The test that checks the host without Jotunn carries its own inline code for copying the example world, starting the host in a separate process and reading what it prints. Other tests now need the same thing: a changed copy of the world with files left out or edited. That copying and launching should live in one shared place that both test projects can use, so each such test states only what it varies.

Right now WithoutJotunnTheOverlaysAreLeftAlone does everything inline. It calls HostSession.FindWorld, copies every file whose path does not contain "Jotunn" into a temp folder, and starts "dotnet Host.dll --world <copy>" with stdin and stdout redirected. It writes "map\nquit\n", reads all of stdout, waits for exit and deletes the copy. The only parts specific to this test are the Jotunn filter and the input text. Any other test that needs a child host on a modified world would have to copy all of that.

I'm moving it into a static ChildHost.Run in a shared Host.Tests namespace. It takes extra host arguments, a leave-out predicate, a callback that can edit the copy before launch, and the input text, and it returns stdout. This test then passes no arguments, the Jotunn filter and a no-op change. I considered a fixture instead, but it would start one host per class, and these tests each want a different world. A plain static call fits that better. The System.Diagnostics and System.IO usings go away here, and Host is replaced by Host.Tests. The cleanup still skips deletion if something in Run throws, same as before. The assertions on the "[Overlay] Jotunn not loaded" and "no overlays" lines stay as they are and still pin the behaviour.